The single bonus-puzzle test in MenuTests packs three network situations into one sequence: server down, offline with nothing cached, and offline after a successful download. A failure does not say which situation broke, and each step leaks state into the next. Each situation should be checked on its own.

Today BonusPuzzleFailsPoliteAndFallsBackOnTheCache calls Menu, clicks Bonus with no server and expects "DOWNLOAD FAILED: /  / PLEASE CHECK BACK LATER". It then dismisses with NetworkOK. Next it sets Host.internetReachability to NotReachable and expects "CAN'T CONNECT". Last it starts a Server, points Scenes.server at it and exercises the cache path. The reachability change and any earlier download carry forward, so the later asserts depend on the earlier ones. I am splitting this into three facts named for the situation each covers. The server-down test keeps its message, wCButton interactable, and NetworkOK clearing networkText.

The offline test calls Menu on its own before setting NotReachable. It now also asserts that wCButton stays interactable, so a failed connection does not lock the menu. The cache test opens with the using-Server block. Its setup below that point probably needs a check: it may still count on reachability or state set by the old earlier steps, and if so it has to set those itself.